When a record's CreatedUserID or DisabledUserID points at a user ID that no longer resolves to a user, loading the record throws a null reference error. The record should still load, with that user's display name left unset instead of crashing.

Right now, when CreatedUserID is set, or DisabledUserID is non-null and non-zero, the code calls _securityManager.spUserGetByID and takes FirstOrDefault. It then builds the "Last, First(UserName)" string straight from that result. If the ID matches no user, FirstOrDefault returns null and dereferencing LastName throws. That takes down the whole load because of one missing reference. The same pattern appears in several sibling business objects, which also cover EndUserID and LastModifiedUserID, so the fix should match across all of them.

I'm adding a null check around each assignment rather than throwing a clearer exception or substituting a placeholder name. A dangling user ID shouldn't block reading the record, and keeping the name null matches what happens when the ID is absent or zero. The format string itself stays the same. A test should load a record whose created and disabled IDs resolve to no user and check that it loads with both names null. It should also confirm that valid IDs still produce "Smith, Ann(asmith)".